In DailyBossTask, the field that holds the reward amount for item 10 between the server request and its callback has an unclear name, m_Pw. It should be renamed so readers can see that it is the pet-up amount later passed to ShowPetUP. This is a readability fix only, with no change in behaviour.

When a reward has item 10, the code stores reward.amount in m_Pw and then calls GameServer.itemQuery with CheckItem10Server as the callback. The comment above that assignment already explains why: the callback receives only the server reply, so the amount has to live in a field. In the success branch, CheckItem10Server reads the field, passes it to PxTapGameControl.instance.ShowPetUP, and then calls PXSave.save(). The only problem is the name. Nothing in m_Pw tells a reader what it holds, so you have to trace it to ShowPetUP to find out.

I'm renaming it to m_PetUpAmount, which says both what the value is for and that it is a quantity. The field is private and is used only at the declaration, the item 10 assignment and the ShowPetUP call, so the change stays inside this file. Storing the value, the callback and the save call all stay as they are. A test should simply confirm that claiming item 10 still shows the same pet-up amount as before.